The MAPI wrapper code that administers message services in a profile no longer compiles against the current MAPI33 interop library. That library has renamed its public enums and types. The success code is now Error.Success, table and service-admin flags live on the I-prefixed interfaces (IMAPITable.FLAGS, IMsgServiceAdmin.FLAGS), and enum members use PascalCase names such as Unicode and Compare.TYPES.Equal. The service lookup and removal path needs to build again with the same behaviour as before, so the plugin can be shipped against the updated library.

The profile-service code calls MAPI.AdminProfiles, then IProfAdmin.AdminServices, then DeleteMsgService on the service owner. Where a service still needs locating, it calls GetMsgServiceTable, restricts the table to rows whose PR_SERVICE_NAME_A equals the service name, counts the rows and queries them. After each call it compares hr against MAPI33.Error.OK, and on failure it throws Helpers.MapiException with code 7 and a message naming the failed call. It also refers to MsgServiceAdmin.FLAGS, MAPI33.MAPITable.FLAGS.UNICODE and Compare.TYPES.EQ. The updated MAPI33 no longer exposes those names, so this block is now a build break rather than a runtime fault.

The fix is a mechanical rename inside this block. Error.OK becomes Error.Success. MsgServiceAdmin.FLAGS becomes IMsgServiceAdmin.FLAGS in the casts passed to DeleteMsgService and GetMsgServiceTable. MAPITable.FLAGS.UNICODE becomes IMAPITable.FLAGS.Unicode for Restrict and QueryRows. Compare.TYPES.EQ becomes Compare.TYPES.Equal. The sibling wrapper files are being moved to the same vocabulary, for example Error.NOERROR becoming Error.Success and TBL_NOADVANCE becoming NoAdvance, so this file should use the same spelling.

I could instead compare against a literal 0, as some neighbouring code already does with `hr != 0`. I'm not doing that, because this file consistently names the enum member, and I don't want to mix that with a literal. I'm also leaving the MapiException(7, ...) codes alone. Other files are switching to MapiErrorCodes constants, but in this block I only want to change what breaks the build, so the behaviour stays the same.

Several things must keep working exactly as they do now. When DeleteMsgService fails, the code still casts hr to int and checks it against MAPI_E_NOT_FOUND, and that branch still has to take effect. The restriction still has to match on PR_SERVICE_NAME_A through a MapiString built from service.Name. The messages embed hr through String.Format, so the text may now show the new enum member name instead of the old one; that is cosmetic. I still need to confirm that the renamed members keep the same underlying values, especially that Error.Success is zero and IMAPITable.FLAGS.Unicode is the MAPI_UNICODE bit. Otherwise the comparisons and the flags passed to MAPI would change meaning without any compiler warning.

A quick grep of the rest of this file and the wrapper directory should catch any remaining old spellings of these same names (OK, NOERROR, TBL_*, uppercase FLAGS members), because any left over will break the build the same way. A useful test runs the service lookup against a profile that has a known service and one that doesn't. It should confirm that the restricted table returns the expected number of rows, that a missing service goes through the MAPI_E_NOT_FOUND branch and not the generic throw, and that a real failure still raises MapiException with code 7.